Several spots in the utility code use throwaway names like ch2, val2, changes2 and okay2. In the surrogate-pair cleanup, both branches declare a variable named ch2, even though one holds the following character and the other the preceding one. Rename these so each name says what the value is. Behaviour must not change.

The cleanup loop walks the StringBuilder and handles lone surrogates. When it finds a high surrogate, it reads the next character, or a space at the end of the text. If that character is outside 0xdc00–0xdfff, it replaces the high surrogate with a space. When it finds a low surrogate, it reads the previous character from the buffer, which may already have been modified. If that character is outside 0xd800–0xdbff, it replaces the low surrogate. Both branches call their value ch2, so the reader has to check which index each branch uses. I'm renaming them nextChar and prevChar and leaving the comparisons, bounds and fallback space exactly as they are.

The other "2" names get the same treatment: fieldValue, fieldDeserializer, mergedChanges, contextChar and okayWithoutLineFeeds. These are pure renames, so no new tests are needed. The existing tests for lone and paired surrogates, including a high surrogate at the end of the text, should still pass unchanged.